The grid style setup in our address-book form (and the same pattern in the other GUI forms) is cluttered with redundant nested casts around font character-set values and colour components. Examples are the charset argument 204 wrapped in a byte cast, and each 225 channel of the row-header grey wrapped in both byte and int casts. This makes the styling code hard to read and draws redundant-cast warnings during code cleanup. I want these expressions simplified consistently across the forms. The fonts, charset and colours the grids display must stay exactly as they are now.

Right now, dataGridViewCellStyle2 and dataGridViewCellStyle4 each build a "Microsoft Sans Serif" 8.25F font. The last constructor argument, the GDI charset, is written as ((byte)(204)). The BackColor and SelectionBackColor of dataGridViewCellStyle4 are built with Color.FromArgb, and each of the three channels is written as ((int)(((byte)(225)))). None of these casts changes a value. 204 is a constant that fits in a byte, so it converts implicitly to the Font constructor's byte charset parameter. For the colour, byte widens implicitly to int, so the outer int cast adds nothing.

I'll pass the charset as a plain 204. For the colour channels I'll drop only the outer int cast and keep ((byte)(225)). Keeping the byte cast leaves a visible reminder that each channel is a 0–255 component, and it still resolves to the same Color.FromArgb(int, int, int) overload through implicit widening. I could strip every cast, but the narrower cleanup keeps the edit mechanical, so it is easy to review line by line. The Gainsboro, Black and system colours are named constants and need no change.

This is purely cosmetic. The resulting Font and Color values must be identical, so row headers keep the same 225,225,225 grey, font size and charset 204. The same rewrite applies to the sibling forms that share this grid styling, such as gridOneTouchKeys, grdDevices and dgvDestinations, and to any others with the same pattern. Doing them together keeps the style consistent. A test, if one is wanted, should build the form and check that RowHeadersDefaultCellStyle has BackColor and SelectionBackColor of ARGB 255,225,225,225 and a font with GdiCharSet 204 at 8.25 points. The column-header style should keep GdiCharSet 204 as well.